I want to try the road-name address search and geocoding from the command line, with something like `zalvaNex.exe Zip <text>`. Today no screen does this. Both services also look up their base addresses in the app settings separately at each call site, in different parts of JusoDoc.

Right now JusoDoc builds each request URL by reading `ConfigurationManager.AppSettings["JusoUrl"]` inline in the search code, and `AppSettings["GeocodingUrl"]` inline in the geocoding code in the other part of the partial class. I want to hold both in private static readonly fields next to each other in one part, with a short comment, and use them at both call sites. That keeps the two base addresses in one place. Because the class is partial, the geocoding file can use the field directly. The trade-off is that the settings are read once, when the type initializes. A setting changed later in the process is no longer picked up, while a missing key still turns into an empty prefix on the URL, as it did before.

Since the values are now fixed once per process, I also want the test server started once. I will use a static constructor on ZipTests instead of opening an HttpListener per test instance and closing it in Dispose. I'm moving it to port 18095. The test config's JusoUrl probably has to point there, which still needs a check. For the new "Zip" case in the launcher, I join args from index 1 and print each row's ItemArray tab-separated. When there are results, I also print the geocoding result for the first row's Address. I add "Zip <text>" to the usage text. Tests should still check one row per address found against the local server.